In the sign-in view's check-in query request, the local that holds the decoded copy of the outgoing request is named `_head`. The name suggests a header, but the variable holds the whole decoded `RequestCommand`. Readers can easily confuse it with `_header`, so it needs a clearer name. Behaviour must stay exactly the same.

This method sets `_sendObject.header = _header` and encodes `_sendObject` with `MHTool.protobufEncode<RequestCommand>`. It then decodes those bytes back into a `RequestCommand` and stores the result in `_head`. That value goes as the last argument to the `HttpRequestPro<RequestCommand, ResponseQueryCheck>` constructor. A few lines earlier, `_header` holds the actual header. So `_head` and `_header` look like the same thing, even though one is a full command object and the other is only its header part. That makes the code easy to misread.

I'll rename the variable to `_decodedObject` and update its one use in the `addHttpRequest` call. The types, arguments and call order stay the same, including `mSERVER_URL`, `mLOGIN_COMMAND_ID` and `false`. The variable is local, so nothing outside the method is affected and there are no edge cases. A compile and a quick check-in query should be enough to confirm the request and the loading spinner still work as before.